Under Mono, adding a daily water haul writes the property number, date and default values onto whichever row was already selected, not onto the new one. The blank new row is left behind and existing data gets overwritten. The new water haul row should receive these values.

Today the add path calls m_bsDailyWaterHauls.AddNew() and then relies on prvGetCurrentDailyWaterHaulsRow() to return the new row. The comment assumes AddNew makes the new row current. That holds on .NET. Mono's BindingSource, however, leaves Current where it was, so the PropertyNumber, date and WTRHAUL/WH defaults land on the previously selected haul. The same pattern is being fixed for the well test, lease summary, contact and run ticket adds.

The smallest fix that works on both runtimes is to set Position to Count - 1 right after AddNew, since the new row is the list's last one. On .NET that is already the current row, so nothing changes there. I am fixing the comment rather than rewriting the helper. One caveat: if the binding source is sorted, the new row might not be last, so I should probably check that. A test should add a haul while another row is selected and assert that only the new row gets the summary's property and date.